After the lintel/girder reinforcement type dialog closes, the thread's UI culture is left set to the regular culture that was active beforehand, not to the UI culture that was actually in effect. When the two cultures differ, later Revit or add-in resources can appear in the wrong language. Closing the dialog should restore both cultures exactly as they were.

In the constructor, the dialog saves only Thread.CurrentThread.CurrentCulture in mOrigCulture. It then sets both CurrentCulture and CurrentUICulture to the localised CultureInfo built from ItGlobals.getLocal(). In ItDlgReinfTypeLintelGirder_FormClosed, both properties are then set back from that same mOrigCulture. Because the UI culture was never saved, it cannot be restored correctly. That is harmless only when the host runs with matching culture and UI culture. It goes wrong when, for example, number formatting is German and the interface language is English.

The fix is to save CurrentUICulture in a second readonly field next to mOrigCulture, before the culture switch, and to restore each property from its own saved value. Deriving the UI culture from mOrigCulture would still lose the real setting, so it is not an option. The existing comment already requires every way out to pass through FormClosed, and that remains true. A test should open and close the dialog with CurrentCulture and CurrentUICulture set to different cultures, then check that each property has its original value afterwards.